The serial and HID transports each keep their own copy of the logic that holds on to a read left running after a cancel, so the next receive picks up its bytes. This duplicated logic should live in one shared place, so every transport gets the same no-bytes-lost behaviour without repeating it.

Today the base class's Transfer waits for a task until it finishes, the token fires or Cancel is called, and the transfer keeps running afterwards. Each transport then stores that leftover read in its own PendingRead field. TransportCOM and TransportHID both start a ReadAsync only when PendingRead is null, await Transfer, and clear the field. The only difference is that COM reads the count from Result. I want one generic Receive<T> in the base class. It takes a factory for the read, reuses the pending task if one exists, waits through Transfer, clears the field and returns the result.

The base field can only be a plain Task, because T differs per call, so I cast it back to Task<T>. That is fine as long as a transport always uses the same T. If the wait throws, the field stays set, so the next call resumes the same read. That is the whole point. Both transports drop their PendingRead fields, and the Transfer comment now names Receive as the place that keeps the read. A test should cancel mid-read, then call again and check that the bytes from the first read come back and no second read starts.